The query screens build their XML request bodies with a node type called IxbeRio, a name that says nothing about what it is. The type should carry a descriptive name for an XML tree node, used the same way across every query screen, so the request-building code is readable and consistent.

In this screen, the 六大户零申报处理结果查询 query builds a ROOT node with IxbeRio. It adds XNHDJXH and JFND children, JFND being the year of dpStart, and passes the node to HTQueryHelper.Send. The logic is fine. The trouble is that the name IxbeRio gives a reader no hint that it is an XML element tree. I am renaming the type to XmlTreeNode and the local to xmlTreeNode. I am not wrapping or aliasing it, because a half-rename would leave two names for the same thing. The ChildrenNode collection and the constructor shapes stay as they are, whether the node is name-only or name plus value.

The rename has to reach every place the type appears. That includes the other query screens, calls to HttpCommon.SetReport and HTQueryHelper.Send, and comments that mention IxbeRio. The class definition and the helper signatures probably need a look as well. No behaviour should change. A useful check is that the XML produced for this query, ROOT with XNHDJXH and JFND, is byte-for-byte the same before and after.